The employee list reply from the K3 ERP cannot be used. Its Value collection is typed as the envelope class itself, so the staff records in the reply (EmployeeDataInfoData) never deserialize into anything usable. Callers need the reply to expose the actual employee records.

EmployeeDataInfoRest is the envelope for a list reply. It has returnState, message, count, timeStamp and Value. Value is declared as List<EmployeeDataInfoRest>, so the collection is typed as the envelope again and not as the staff record type. The existing doc comment even notes that the EmployeeDataInfoData records cannot be reached this way. When the JSON is bound, each element would be mapped onto envelope fields, and the employee fields would probably be dropped.

The smallest correct fix is to retype Value as List<EmployeeDataInfoData> and update the summary to match. I'd rather do that than add a second property or a generic wrapper, because it keeps the JSON name Value and the other envelope fields unchanged. Any code that currently reads Value as envelopes still needs a look, since it will now get data records. A test should deserialize a sample reply and check that the Value elements carry the employee fields.